The UI test class keeps its dialog-driving helpers private. These helpers find a control by name, click a tool-strip button the way a user's click reaches the strip, list all nested controls, and show a dialog modally with a watchdog. New main-window tests in another test class need the same helpers. Without them, that class would have to copy this fragile, Mono-specific plumbing. The helpers should be usable across the test assembly.

Today `Find`, `ClickButton`, `Button`, `AllControls` and `ShowDriven` in `UiTests` are implicitly private statics. `ClickButton` calls the owning strip's item-clicked handling through reflection, because Mono's `PerformClick` does not raise it. `ShowDriven` shows the dialog the way frmLinkSetup does, runs the drive action once the dialog is on screen, and cancels after 10 s should the drive not close it. The main-window tests I'm writing, built on a new `MainWindowSetup` fixture, need exactly this to open frmLinkSetup from the main form and press its buttons. Duplicating the reflection trick and the watchdog timer would mean two copies to keep in step whenever Mono behaviour bites.

I could move the helpers into a separate shared static class. Making them `internal` is smaller: the bodies stay as they are and the other class calls them as `UiTests.ShowDriven` and so on. I'm avoiding `public` so they stay off the assembly's exported surface. Their behaviour doesn't change, so the existing UI tests should pass as they do now. The new tests should pin down the main-window edit path. Editing a link now re-reads the list even when the dialog reports Cancel, because edit mode closes itself after a save.